In the folder-select click handler, the dialog local is named FolderBrowserDialog1. It looks like designer output, uses PascalCase for a local, and reads like a type name. The local should get an ordinary camelCase name so the handler matches the naming cleanup elsewhere in the Configurator code, with no change in behaviour.

buttonFolderSelect_Click creates a FolderBrowserDialog and shows it. If the result is OK and SelectedPath is not blank, it copies the path into textBoxPath, and then it disposes the dialog. The only problem is the local's name. FolderBrowserDialog1 is PascalCase and has a numeric suffix, which sits badly next to the parameter renames going on in the same effort, such as p0 becoming mask and flag becoming inParentChannel. I'll rename it to folderBrowserDialog and change every use inside the method. All uses are local, so nothing outside the method is affected.

I could also wrap the dialog in a using block instead of calling Dispose explicitly. That would be a change in structure, though, and I want this to stay a pure rename, so I'm leaving the explicit Dispose as it is. Behaviour is unchanged. If a test is wanted, it only needs to confirm that a valid selection still fills textBoxPath and that cancelling leaves the text box untouched.